The flying bot misbehaves in several connected ways. After it dies it keeps steering toward the player. Its roaming waypoints always land far off on one diagonal instead of around the tank. Its walk animation keeps moving while it stops to look at the player. Its thrusters come on when it lands and go off when it takes off. It climbs forever when it is above its cruising height. Its rocket timing reads its rate setting as seconds while bullets read theirs as shots per second. Every one of these should behave the way its setting or comment describes.

In Update the bot sets _Target to the player's position and calls NavAgent.SetDestination before it checks Alive. A dead bot therefore keeps receiving a destination every frame, and the death routine never switches the agent off. I want the reset to the player to happen only after the alive check. When the bot dies, I want to disable NavAgent next to the animators the death routine already turns off, so the wreck's pieces are no longer driven by an agent. The comment stays accurate: while the bot is alive, a waypoint from AssignDestination still lasts only until the next Update.

AssignDestination draws Random.insideUnitCircle and then ignores it. It uses a fixed (10,0,10) offset, which multiplied by a radius of 500 to 700 puts every sample thousands of units away on the same diagonal. The draw already exists, so the natural fix is to lay it flat on the ground as (x, 0, y). Its length is at most 1, so the sample falls on any side of the tank and never farther than the sampled radius. I am not adding a separate normalisation step. Samples closer than NavigationSampleMin are acceptable. The scene setup assigns this ground bot a range of 20 to 40, which probably suits the sample once it is no longer scaled by 10.

In Navigate the LookAtPlayer branch sets speed and horizontalRotation to zero, but the lines that follow unconditionally overwrite both. The zeroing has no effect, and the bot keeps walking in place while it faces the player. Moving the projection and the FindAngle call into an else branch makes the zeroing stick. The ×5 multiplier and AnimationMultiplier still apply afterwards as before. This matches how the walking enemy controller handles its forward and turn values.

The flight coroutine is inverted in two places. It calls EnableThursters(false) once FlyingMode turns on and EnableThursters(true) once it turns off, so I swap the two calls. Its altitude correction always adds Uplift to baseOffset whenever the height error exceeds HeightThreshold, so a bot that starts above Altitude rises without end. Multiplying the step by Mathf.Sign(Altitude − y) makes it move toward the target from either side. Mathf.Sign never sees zero here, because the threshold check only lets through errors larger than HeightThreshold. The descent loop that returns to DefaultHeight after flight still only subtracts, and I leave it unchanged.

For firing, BulletRate is treated as a rate through 1/BulletRate, while RocketRate is compared directly as an interval. I am making both rates per second, the same way the enemy controller is being changed. The catch is that any RocketRate value already set in the inspector or in scenes changes meaning. A value of 2 that used to mean one rocket every two seconds now means two rockets per second, so those values still need a look. A rate of zero gives an infinite interval and the bot simply never fires, the same as for bullets today.

Tests should pin down the following. A dead bot's agent is disabled and its destination stops following the player. Samples from AssignDestination land within NavigationSampleMax of the tank's ground position and are spread over different directions. With LookAtPlayer set, both blend values are zero. While flying, the thrusters are on, and baseOffset decreases when the bot is above Altitude beyond the threshold and increases when it is below. With a RocketRate of 2, a rocket fires once RocketElapsed reaches half a second.